In the loop that attaches a watermark overlay to each chart, the locals `g` and `w` make the grid and the overlay hard to tell apart when reading or reviewing. They should get descriptive names so the loop reads clearly. Behaviour must not change.

The loop skips any chart whose Content is not a Grid or whose grid already holds a WatermarkOverlay, so repeated calls never stack watermarks. Otherwise it builds an overlay with showsLogo set to true. When the chart has a "lossStretchBand" element, the overlay copies that element's row and margin. The overlay then gets a z-index of 100, is added to the grid's children, and the loop bumps the added count. The logic is fine. The trouble is that the pattern variable `g` and the local `w` are one letter each, and `w` says nothing about being an overlay, which makes the placement lines harder to follow.

I will rename `g` to `grid` and `w` to `overlay` and update every use in the loop body. `loss` already reads clearly, so I will leave it alone. Both names are local to this block, so nothing else in the project needs to change. No new test is needed. Existing tests on the added count and on the no-stacking guard should pass unchanged.